In battle, the card detail popup currently lives in the scene and is wired in through an inspector field on the battle loader, apart from the battle sub-UI that holds the buttons. Keywords shown in the card detail need to be opened by the battle button controls, which live in the sub-UI. The card detail should come with the battle sub-UI, so that detail and keyword handling stay together and the scene no longer needs a separate reference set by hand.

Today SBattleLoad has a public m_DetailMgr field, set in the inspector, and copies it into battleMgr.DetailMgr along with the other containers and controls. The BattleSubUI prefab is added later under the UI container, and its BattleUIContainer gives battleMgr the ButtonControl whose handlers get hooked to the turn-end and mulligan buttons. Because the detail manager is scene-owned and separate, the button control has no natural path to it when a keyword in the detail has to open something. I want the detail to be part of that sub-UI instead.

So I drop the serialized field and its assignment. Right after battleMgr.BattleUIContainer is set, I assign battleMgr.DetailMgr from subUI.GetComponent<DetailMgr>(). That relies on the BattleSubUI prefab root carrying a DetailMgr component, which still needs checking or adding, and the old DetailMgr object in the battle scene probably has to go so there are not two. Anything that reads battleMgr.DetailMgr before this point in the load would now see null, so I should look at callers that might run earlier. A test should confirm that after loading, battleMgr.DetailMgr is non-null and is the component on the BattleSubUI instance, and that opening a card detail and tapping a keyword works through the button control.